The advanced settings dialog still refers to sync-pair option values by names the rest of the app no longer uses: "Trash"/"Delete" for deletion handling, "Left"/"Right"/"Newest" for conflict winners, "TwoWay"/"Mirror" for modes and "Auto" for online-file handling. Other parts of the app, such as the backup wizard and the new tests, already use the current names. The dialog should speak the same vocabulary so the project builds and saved choices round-trip correctly. Its behaviour should stay the same: which panels show, which buttons are pre-selected and what it hands back.

Right now the dialog's constructor takes the pair's current settings and pre-selects controls from them. It defaults `disposal` to `DeletionDisposalEnum.Trash`. It checks a conflict radio button by switching on `ConflictPolicyEnum.KeepBoth`, `Left`, `Right` and `Skip`, with `default` falling to Newest. It shows the conflict panel when the mode is `TwoWay` or `Synchronize`. `ModeCanDelete` tests for `Mirror` or `Synchronize`. `SelectDisposal` and `SelectedDisposal` translate between `Delete`/`Trash` and the "PermanentDelete"/"RecycleBin" combo tags. The online-handling getter falls back to `OnlineFileHandlingEnum.Auto`, and `SelectedConflict` falls back to `ConflictPolicyEnum.Newest`.

The callers have moved on. The wizard now reads modes as `Contribute`, `Merge`, `Echo` and `Synchronize`. It treats `Ask` as the unset online choice and returns `DownloadAll` when there is nothing to decide. The tests build pairs with `DeletionDisposalEnum.PermanentDelete` and `VersionedArchive`. The dialog is the odd one out. It even names a `TwoWay` mode while the wizard's old code said `TwoWayMerge`, so the two never agreed. This is a naming cleanup: the dialog must use the current members or it will not compile against the current enums.

The mapping I intend is one-to-one. `Trash` becomes `RecycleBin` and `Delete` becomes `PermanentDelete`. `Left`, `Right` and `Newest` become `LeftWins`, `RightWins` and `NewestWins`. `TwoWay` becomes `Merge` and `Mirror` becomes `Echo`. `Auto` becomes `Smart`, which fits the wizard's "smart choice" wording for online handling. I am deliberately not reworking the logic. An alternative the code invites is making the disposal combo aware of `VersionedArchive` and the other values now that they exist. That is a UI change with its own design questions and belongs elsewhere. Here the rule stays: only `PermanentDelete` selects the "PermanentDelete" item, and everything else lands on the recycle-bin item. The XAML tags "PermanentDelete" and "RecycleBin" already match the new member names, so nothing there needs to move.

I need to watch a few edge cases. The constructor's default parameter changes value name only. Callers passing the argument explicitly are unaffected, and callers relying on the default still get the recycle bin. The `default` branch of the conflict switch still covers any policy without its own button and still checks Newest, and `SelectedConflict` still returns `NewestWins` when nothing is checked, so the round trip holds. The conflict panel condition has to name `Merge`, not something like `Contribute`. Contribute is one-way, and the panel is for modes that copy both ways. `ModeCanDelete` with `Echo` and `Synchronize` matches the old Mirror/Sync pairing. The comments still say "Delete" and "Auto". I would tidy them where cheap, but they do not affect behaviour.

Other code still needs a look. Whatever constructs this dialog and reads its results probably passes enum values, and any switch statements, serialization or settings migration that use the old names need the same treatment. The wizard already carries the new names. The persisted config deserves a check too: if values are stored by name, old files may hold "Trash" or "Mirror" and need a compatibility mapping. That is outside this dialog, though.

For tests, I want a round trip through the dialog. Construct it with each conflict policy and read `SelectedConflict` back, and do the same for disposal through `SelectDisposal` and `SelectedDisposal`, with `VersionedArchive` expected to come back as `RecycleBin`. I also want to assert panel visibility per mode: conflict visible only for `Merge` and `Synchronize`, disposal hidden for `Backup`. Since it is WPF, that probably needs an STA test harness. Otherwise a successful build plus the existing engine tests at least cover the enum names.